On the grievance addressal page, "Show Not Closed" works only for the first result page. Changing the page size (the page size dropdown) or moving to another page brings the closed grievances back, though the user never asked to drop the filter. A branch-code search has the same trouble: later pages no longer keep to the searched branch. The branch-code check also matches by substring, so a code that is only part of an allowed code can pass. Both filters should survive paging and page-size changes. Show All and a new search should clear the not-closed filter, and branch codes should match only exactly.

Today `fromShwNotClosed` is a plain private field on the page. On every postback the page object is rebuilt, so the field goes back to false. The Show Not Closed handler probably sets it and loads the first page. Any later postback, such as a page-size change through `cmbGoTo` or a page index change, reloads the grid with the field false. The not-closed filter is then silently gone. The simplest fix that keeps every current reader and writer unchanged is to turn the field into a property backed by ViewState. It reads false when the key is absent, so first loads behave as before.

Once the flag persists, something has to clear it, or it would stick forever. Every action that starts a fresh result set should reset it: the search click, `btnShowAll_Click`, and the other reset path further down the file. That path hides `rptrDetails` and `btnRefresh` and clears the search fields. In each of these I set the flag to false next to the lines that already reset `selectedPageSize` to "10" and `selectedPageIndex` to "1". That way the default page size, first page and unfiltered state all come together.

The branch-code check has a separate flaw. `branchCodes.Contains(code + ",") || branchCodes.Contains("," + code)` is a substring test, so a short code that is the tail or head of a longer allowed code can match. Splitting `branchCodes` on commas and testing exact membership fixes this. It also handles a list holding a single code with no comma, which the old test missed. The same check appears in the search handler and in the query-string building further down, so both get the same treatment.

The branch search also only narrows `branchCodes` inside the click handler. A later page load probably rebuilds `branchCodes` from the user's full allowed set, so page two shows every branch again. I narrow it inside `LoadGrievanceDetails` itself, whenever `txtSearchBranchCode` is non-empty. If the code is in the allowed list it becomes the only code. If not, I use "-1" so the query returns nothing rather than the whole set. That mirrors the intent that an out-of-scope code must not widen results. The textbox keeps its value across postbacks, so this covers every later page. A search equal to `LoginBranchCode` is probably in the list anyway and narrows to itself.

The test should show not-closed, confirm the closed row is absent, then post a page size of "20" through `cmbGoTo` and confirm the closed row is still absent. Then it clicks Show All and checks the closed row returns, which pins down both the persistence and the reset.